The data classes describe their SQL parameters with one shared type enumeration, but each class spells its members differently: this action class uses dt-prefixed names, others use mt_ or bare Int32/Bool/Str names. The enumeration is being brought to a single naming scheme, and the query-mode values checked in the parametrable action list are renamed with it. This class still uses the old names, so it has to move to the unified ones. The aim is that it builds against the shared layer and sends the same column types as before.

This class builds two adapters. The list adapter adds a select parameter for @id_cle whose source column depends on the context (groupe, societe, etablissement, contact, opportunite, utilisateur) and adds @date_cloture on every path. The detail adapter declares the select, write, insert and where parameters for crmd_action. Every one of these calls passes a dt-prefixed member of eDataType: dtInteger, dtByte, dtShort, dtBoolean, dtString, dtText and dtDateTime. Fill_Liste_Parametrable_Actions also branches on eDemandeRequeteSQL.selectCount, which runs a count(*) command, and on eDemandeRequeteSQL.selectOnly, which fills the dataset.

The other data classes are moving from their own spellings to the same short names: Integer, Smallint, Boolean, String, Text and Date. The shared enumeration is probably being reduced to those names, and the query-mode enumeration now offers renvoyer_Count and renvoyer_Enregistrements. Once that lands, this file stops compiling until its references move too. Only names change here; the SQL text, the column mappings and the control flow stay as they are.

The point that needs care is keeping each column's width. dtByte has to become Tinyint and not Smallint, even though the opportunity class maps its own id_env to Smallint. That choice only reflects what that class declared before (Int16); it is not a rule for this table. So id_env, id_famille_action, id_etat_action and id_priorite become Tinyint here. The user columns id_user_action, id_user_cloture and id_user_creation were dtShort, so they become Smallint. Integers stay Integer, dtString becomes String, and the two memo columns move from dtText to Text.

The date columns are where I need to look more closely. Every dtDateTime becomes Date, which matches what the other classes already pass for date_cloture and date_creation. Still, I need to check how the data layer maps Date to the provider type. The list filter compares ac.date_cloture > @date_cloture, and date_action and date_echeance probably carry a time of day. If Date truncated to the day, writes would lose the time and the filter would shift. I won't swap in a different member unless that check shows a problem.

The two utilisateur and default paths add @id_cle with an empty source column. That stays exactly as it is, and only the type member changes. The trailing False argument is untouched everywhere. The query-mode rename is a plain substitution: renvoyer_Count replaces selectCount and renvoyer_Enregistrements replaces selectOnly. Callers of Fill_Liste_Parametrable_Actions elsewhere in the project that pass the old values will need the same rename, and I should search for them.

A test should load an action through the detail adapter and write it back. It should check that the tinyint and smallint columns keep their values, that the text memos are not truncated, and that a date_action with a time of day survives the round trip. For the list, it should call the parametrable method in count mode and in records mode and check that the count equals the number of rows filled. It should also check the closed-after-date filter with a cutoff that falls inside a day.